When the sender address in the stored mail settings is malformed, for example typed without its domain, sending an alarm e-mail fails but gives no reason. SendMail should return false and fill its error text, so the operator can see what to fix.

SendMail in clsMail builds the message from the settings that AccediInfoMail loads into the _dr row, and reports problems through its ref sErr string. A sender like "alnotia" is probably rejected when the mail address is built. That exception probably either escapes SendMail or is caught without anything being written to sErr. The caller then has nothing to show for a misconfiguration that only the operator can fix. I want the failure caught at that point, the exception's message copied into sErr, and SendMail to return false, rather than adding separate up-front checks of the sender format.

The test should pin down both outcomes: SendMail returns false and sErr is not empty. It sets the static _idNodo on MDIMainForm to the seed node and then loads the real settings. It then changes Mittente only in the in-memory _dr row, so the database stays clean for the other tests.